Order listings show the wrong name for transfers. For transfer orders (facts STF and ETF), the recipient name column shows the issuing branch, not the branch the goods go to. This affects the LS listing, the grid listing, the simplified commission report and the printed grid.

There is a second problem. When a search filter cannot be built, for example from an out-of-range date or a commission search where the cancelled-item status is left empty, the query still runs without the rest of its filters and returns far too much. A filter that cannot be applied should produce an error. An empty cancelled-item status should count as "leave fully cancelled items out".

Every variant of the order query builds DestinatarioNome with the same CASE. For STF and ETF it takes filiais.nome. That filiais is the branch the order belongs to, so a transfer from branch 01 shows branch 01's name as its recipient. The destination branch is already available as FiliaisTR, which is probably joined through PedidosTransferencias, and that is the name users expect. The fix is to point the STF/ETF branch of the CASE at FiliaisTR.nome, keeping the CAST to CHAR(40). This has to happen in the LS listing, the grid listing and the commission query, and in the second CASE in the LS file, which is probably the print grid query. I still need to check that FiliaisTR is joined in each of those queries. If it is missing from one, the query fails outright instead of showing the wrong name.

The filter problem comes from the builders. MontaCommandListagemGrid, MontaCommandComissaoSimplificada and the LS builder all catch any exception and return null. The callers ignore the return value because they pass in the command and then execute it. So the command still holds whatever text had been appended before the failure, and it runs with only some of its filters. Checking for null at each call site is the obvious alternative, but it repeats the check in every caller and can be forgotten again. A better approach is for each catch to throw a new Exception carrying a short "PedidoDAL - Erro ao montar …" prefix plus the inner message, which matches the style the commission executor already uses. The callers then need no change, and the comments that describe the old null behaviour must be rewritten.

One trigger is StatusItemCancelado. The commission builder reads .Value without checking for null, so a null throws and hits the swallowing catch. Once catches throw, that would turn an ordinary empty option into an error, which is wrong. I'll treat null as false, so the filter on QPedida - QCancelada > 0 is applied and fully cancelled items drop out. Only an explicit true keeps them.

The wrapped exception loses the original stack trace. That is an accepted trade-off, since the commission executor already does the same. The exception type is plain Exception, and ComissaoSimplificada's own catch wraps it once more, so the caller still sees an Exception with both messages chained.

The tests go into the database test class. One fixture inserts branch T9 named DESTINO and a product under TST067. It also inserts order 906701 from branch 01 with a transfer row to T9, plus two items: one open and one cancelled in full. Cleanup runs in finally. With fact STF, the test asserts DESTINO from ListagemGrid, Listagem, ComissaoSimplificada and GridImpressao, looking up the order by number in the print grid because that search is broad. In the commission case both items come back, so both names are asserted. A second test passes a date range ending 31/12/9999, which probably overflows when the builder extends the end date. It asserts that all three entry points throw instead of returning an unfiltered list.

A third test uses fact SAI with StatusItemCancelado null. It asserts that exactly one row comes back and that it is item 1, which pins down that null keeps the cancelled item out instead of erroring or listing everything. The test file needs System.Collections.Generic for the List arguments and Modelo.Comissao for ComissaoVendedorSimplificada.